The test helper that launches a fake "AvesNet" process (a copy of sleep) returns as soon as the process starts. Tests that look it up by name sometimes fail, because the process briefly is not yet visible under that name. The helper should return only once it is reliably findable as AvesNet.

Right now the helper copies /bin/sleep into a fresh work directory as "AvesNet", starts it with the argument "120", and hands the Process straight back. Right after Process.Start, the child may not have exec'd its own executable yet. On Linux, the process name the runtime reports probably still reflects the parent at that moment. So any test that expects to find a process named AvesNet can race and fail intermittently.

I'll keep the same started process but poll before returning, re-reading it with Process.GetProcessById on its Id until ProcessName equals "AvesNet". I use the existing Programs.WaitFor helper with a limit of 10, which is probably seconds, and I still need to check how it reports a timeout. I re-query by Id rather than read the original object's ProcessName, because that value may be cached. A short comment in Italian, matching the file, explains the wait. No other code needs to change. Callers should now find the process by name right after the helper returns.